When exporting multidimensional data to HDF5, the independent-data subgroups under a trace's "Independent" group are named by an index. Nested and sibling multidimensional entries can all end up with the same index, so names collide and the export breaks or loses data. Each independent item should get its own distinct, sequential name within the group.

Today AddMultidimensionalIndependentData takes index as a plain Int32, and its doc comment says outright that increments never reach the caller or sibling calls. When vardata.MultidimensionalData has several children, the loop passes the same starting index to each recursive call. Every child, and anything nested below it, starts numbering from that same value and writes into the same group. The caller in the trace-group code passes a literal 0. So distinct independent datasets probably try to create subgroups with identical names in "Independent". The recursion is meant to fill a single namespace, but the counter is not shared across it.

The smallest fix is to pass index by ref, so one counter runs through the whole recursion and each call takes the next free name. I could have returned the updated index from the method instead, but ref keeps the signature close to what it is and avoids threading return values through the recursive loop. The top-level caller needs a local Int32 starting at 0, because a literal cannot be passed by ref. The non-multidimensional branch still calls AddDataToTraceGroup with 0, and that is fine because it adds only one item. I need to update the doc comment to match the new behavior. The method body, which does the increments, is probably in the part I am also changing and needs a check so it advances index exactly once per item it writes. A test should export a trace with two or more sibling multidimensional children, some of them nested, and assert that the subgroup names under "Independent" are unique and sequential starting at 0.